In the coordinate edit popup, setting the X or Y value from code doesn't refresh the window. Anything bound to Xval or Yval keeps showing the old number. Those bindings should update whenever either value changes, so the popup always shows the current coordinate.

EditCordPopup implements INotifyPropertyChanged, and the Xval and Yval setters raise PropertyChanged only when the value actually differs. The trouble is the name they pass. It is a built string like "Xval: " plus the new value. WPF matches the event's property name against the bound path, so a binding on "Xval" never sees a match and never re-reads the value. The doc comment even says so. Two-way edits from the UI still work because the binding pushes the value itself, but changes made in code never reach the screen.

The fix is to pass nameof(Xval) and nameof(Yval) to RaisePropertyChanged. That also keeps the names right if the properties are renamed later. I'll keep the inequality guard so assigning the same value still raises nothing, and I'll rewrite the doc comment to match. A test should set Xval in code and check that PropertyChanged fires exactly once with the name "Xval", and not at all when the same value is set again. The same goes for Yval.